Exporting a project can produce a wrong binary, and the result can depend on settings that should not matter. A float range such as "0.5;99.5" fails or reads wrong when the machine uses a comma-decimal culture. A state colour that reads a variable inside a complex parameter is checked against the wrong parameter. Text indices skip slots even when no alternative language is enabled. A page with more than 40 buttons loses data. A failed image leaves the alternate image memory and the stored image size out of step. Loaded bitmaps are also never released. The export should be correct and the same on every machine.

The converter builds its output from several parallel memories: element data, text memory with an alternate-language twin, and image memory with an alternate twin. Several of the faults come from these parts falling out of step, or from one value being read in the wrong context. I want to fix each one where it starts, not patch the output afterwards.

The clearest one is ConvertValueRange. It splits "min;max" and calls float.Parse with the current culture, while every other float uses invariant culture. Under de-DE, "0.5" either throws or parses to the wrong number. Passing CultureInfo.InvariantCulture to both parses makes it match the rest.

For complex-type fields, the variable is checked with element.Parameters[parameterIndex]. That is the element's parameter at the field's position, so it has nothing to do with the field itself. It only works by accident, and only when the element happens to have enough parameters. A colour field mapped to MODE, a BYTE, is therefore checked against whatever type that slot holds. I considered looking up the matching parameter by name, but a field is not an element parameter. Building an ElementParameter from the field's own Name and Type, with the variable as MappedVariable, makes the check use the field's type.

For the text index, the extra textIndex++ when _textMemory and _AltTextMemory differ in length only makes sense with an alternative language. Without one, the alt memory probably never grows, so the counts always differ and every text skips a slot. I will guard the check with _project.AltLanguageEnabled.

In the image path, when loading fails, the rollback trims _imageMemory back to memIndex and writes a zero width and height. It leaves the alternate memory as it was, and it leaves the _storedImages entry at that offset with a size that no longer fits. I will also record altMemIndex at the start, trim the alt memory back to it, and write a zero placeholder there only when the alt language is enabled. I will also set the Size of any stored image at memIndex to the new length. The locked bitmaps bm and bmalt are unlocked but never disposed, so I will dispose them after unlocking. That keeps file handles from staying open across exports.

For pages over the 40-button limit, the warning is raised but nothing is written for that parameter. The element's data then comes out shorter than its layout expects. I will still write a value of "0" through ConvertValue, so the structure stays intact while the warning still reports the problem.

A test should set a button state colour variable to MODE and a Process Value range to "0.5;99.5", then export under de-DE and restore the culture afterwards. It should assert that the MODE address bytes and the 8-byte range block with 0.5f and 99.5f appear. It should also assert that the text count at offset 20 equals the number of distinct texts, so skipped slots would fail the test. Image rollback with alt language on probably deserves its own case.